FieldCamera has a public shutdown entry point that only switches its state machine into a separate "Idle" state. That state is a copy of the "Ready" behaviour, and other parts of the field shutdown probably no longer need it. The camera's lifecycle should expose just setup, ready and main, without the redundant state and shutdown call.

Right now FieldCamera registers four states with mStateFunc: Setup, Ready, Main and Idle. Both Ready and Idle map to State_Idle with no exit callback, so they behave the same. The only thing that enters Idle is the public Term method, which just calls SetState("Idle"). Term does no cleanup of its own, so it adds an entry point and a state name that carry no behaviour the camera lacks elsewhere. I'm removing the Idle registration and Term together. Keeping Term but pointing it at "Ready" would leave a pointless public call, and I'd rather have one idle state than two names for it.

Callers of Term in other files still need a look. Those calls have to go, or they must no longer rely on the camera being parked. Anything that passes the string "Idle" to the state machine would fail once the state is gone, so I need to search for it. A test should check that DoStart still reaches Main and that the state machine holds only Setup, Ready and Main.